Every folder and permission call in this API client wrapper opens a service client for one request but never releases it. This covers GetGlobalActionHeaders, AddSubFolder, the GetFolder… lookups, the existence and permission checks, CreateRootFolder, CreateSubFolder, AddAccountPermission and AddGroupPermission. Under sustained use, open connections or channels pile up until the service or the client runtime starts refusing or stalling requests. Each call should release its client when it finishes, whether it succeeds or throws. Logging and profiler bookkeeping should stay as they are.

Each method in this class follows the same pattern. It records a start time, registers a profiler entry and obtains a client. Inside the try it marks ClientsProfiler.CallingApi(callId) and invokes the remote operation. The finally logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(callId). The comment on the first method explains that Done sits in finally so a failed call never leaves an open profiler entry. The client, though, gets no such treatment. Nothing in any of these finally blocks releases it, so every call leaves one client open.

That is the leak. The wrappers are short-lived, one client per request, so nothing later ever closes those clients. Depending on the transport, that probably means open channels or sockets that live until garbage collection, or until the runtime's connection limit is hit. The symptom would be calls that slow down or fail after enough traffic, not a single clear error.

The fix belongs in the finally block of every method, beside Done, for the same reason the profiler call lives there: cleanup has to happen on both the success and the exception path. I'll call the existing CloseClient helper instead of writing Close or Dispose inline seventeen times. That keeps whatever closing logic the project already has in one place. I still need to check that CloseClient exists with a signature that accepts this client type. I could wrap each call in a using block instead, but that would restructure every method and change how client relates to the try/finally. A single line in the existing finally is the smaller, more uniform change. I'll place it after Done, so the profiler entry is closed and the END log line is written even if closing misbehaves.

The edge cases all concern CloseClient running inside finally. If client is obtained before the try, it is never null by the time finally runs. If it is obtained inside the try, creation could fail and CloseClient would receive null, so I need to confirm where client is assigned and whether the helper tolerates null. A client in a faulted state usually throws when closed gracefully. If CloseClient lets that escape, the exception from the finally would replace the original service error the caller should see. I need to confirm the helper aborts faulted clients and does not throw, or make it so. An exception inside the try must still propagate unchanged.

No other call sites should need changes, as long as the wrapper owns the client for the duration of one call. I'll check that no method hands its client to a caller or keeps it for later reuse, because closing it would break that. I'll also check the first method, above GetGlobalActionHeaders, for the same pattern. All seventeen methods should get the identical line so none of them is missed.

A test should pin down three behaviours with a fake client that records Close or Abort. A successful call of each method must release its client exactly once. A call whose remote operation throws must still release the client and rethrow the original exception. A client that faults or throws during closing must not hide the original error. Profiler Done and the END log line should still happen in all three cases.